The SummonMinion class has misspelled private fields for its random turning timer, chagneRotateTime and chagneRotateRate. Its nearest-player search also holds the squared distance in a variable called single, which says nothing about what it stores. Other gameplay classes have similar typos and vague names. These names should read correctly, so the code is easier to search and maintain. Behaviour should not change.

In SummonMinion, only the owning peer moves the hazard, and only when isAutoMove is set. On each frame it adds Time.deltaTime to chagneRotateTime. Once that reaches chagneRotateRate, it turns by up to ±180 degrees. It then sets the next rate to a random value from 0.4 to 1.8 seconds and resets the timer to 0. The spelling "chagne" makes both fields hard to find when someone searches for "change". In the nearest-player loop, base.distanceSqu returns a squared distance, and the loop compares it against maxValue. Yet the variable holding it is called single, which probably refers only to its type. I'm renaming the fields to changeRotateTime and changeRotateRate, and the local to disSqu, so each name says what it holds.

Both fields are private and the local never leaves its loop, so every use sits in this class. Still, I want one search for the old names across the project. That also confirms that nothing refers to them through reflection or serialized data. The same kind of cleanup is happening in other files, such as orign to origin, formPos to fromPos, coutDownUI to countDownUI and matchs to matches. Renaming the parameter of the public moveTo method leaves callers working, as long as none of them pass it as a named argument, so I still need to check that. No behaviour should change. A test, if one is worth writing, would just check that turn timing and nearest-player selection stay the same.